In the A7 tutorial step, the intro panel is shown only once. If it closes without the player completing it, the step stays in INTRO with nothing on screen and the tutorial stalls. The panel should keep reappearing until the player finishes it.

Right now STATE_INTRO waits one frame, runs tutoSupport.TutoPlay once with the current state as the step id, HORDER_SIZE_NORMAL, the Vector4 offset shared with A6, and a callback that calls SetState(A7.TUTOA7_END). After that it just spins on EndOfFrame while currentState is still A7.INTRO. If TutoPlay returns without the callback firing, nothing brings the panel back and the coroutine idles forever. I'm moving the TutoPlay call into the while loop so each pass replays the panel until the callback changes the state. A6 gets the same fix, and A10 gets a similar one, so the steps behave alike.

One edge case: in A7, TutoPlay becomes the loop's only yield. A10 still yields EndOfFrame after each replay. If TutoPlay could finish in the same frame, this would be a tight loop, so I still need to check that it always yields at least once. The existing comment moves along with the call. A test should pin down two things: a TutoPlay that ends without the callback is replayed, and once the callback sets TUTOA7_END the loop exits without replaying again.